The code that recalculates where an IPP definition's target plane ends still uses the old names for the definition types and for the edge geometry filter. The 3D API now calls them TwoEdges/Concentric and kLine, in line with the renames elsewhere in the project. This code has to be brought onto the current names so that it builds, and the two-edge and concentric definitions should keep behaving as before.

Two places branch on ippDef.DefType and treat the Parallel and Annular cases alike. One is the switch that reads associated params after GetPosition. The other is the check before the plane's end edges are recalculated. That recalculation asks Mc3D.Service.GetLinkedFEVsToObject for kLineSegEnt3dType entities linked to the target. The other files in this change move the whole codebase to the renamed enum members: GeEntityId.geLineSeg3d, EntityGeomType.kLine and kCurveEntities, McEntity.Events.Rebuild. So the old members here are probably gone too. I map Parallel to TwoEdges, Annular to Concentric, and the filter to kLine, which is the member the test code also now uses for linear edges.

This is only a rename. The branching, the check that geomParams.Count is at least 2, and reading .LineSeg from each FEV stay the same. One thing needs a look: if kLine can match linear entities other than segments, GetFEVGeometry(id).LineSeg might come back null for some ids. I should check that, or guard against it. A test should build a TwoEdges and a Concentric definition, retarget them, and confirm that the edge lookup returns the plane's end segments and that the recalculated position is unchanged.